Turning off automatic word selection on the rich text box has a bug once the control's handle exists. Setting the property to false flips the native option bit, so when the option is already off, setting false turns it on. Setting false should always leave it off, matching the cached options.

The setter updates the cached _ECOptions correctly. It ORs the auto word selection bit in for true and masks it out for false. When the handle is created, though, it sends EM_SETOPTIONS with ECOOP_OR for true and ECOOP_XOR for false, and both carry only the ECO_AUTOWORDSELECTION bit. XOR is a toggle, not a clear. If the native control already has the option off, "false" switches it on. Then the window disagrees with _ECOptions, and the result depends on the prior state.

The fix is to use the AND operation, 0x3, for false, with a mask of every bit except ECO_AUTOWORDSELECTION. The true path stays OR with the single bit. I could instead send ECOOP_SET with the whole cached _ECOptions, but that might overwrite options changed elsewhere on the native side, so AND with the inverted mask is the narrower change. The existing comment needs updating to match. A test should set false twice in a row with a live handle, and also false after true. Each time it should read EM_GETOPTIONS and confirm the bit is clear while other option bits are unchanged.